Three small recorder bugs need fixing. First, the "camera used" report is taken from the saved setting rather than from what the HUD actually starts with, so it can be wrong. Second, stopping while paused adds extra time to the recorded duration. Third, the webcam hotkey still flips the webcam state when no webcam is selected, even though the toggle button is disabled in that case. Reporting and the duration should match what the user really did.

When recording starts, _cameraUsed is set from _settings.RecordWebcam. The HUD's RecordWebcam is what the user sees and what the toggles flip, so that is the state usage should start from. It can probably differ from the setting, for example when no webcam is selected. Switching the seed to _hudViewModel.RecordWebcam keeps the "only ever set true" rule consistent with what the toggles change. In the stop handler, DurationTimerTick runs unconditionally to catch the last interval. If the recording is paused, though, the pause already took the final tick, so another tick would count paused time. I'll guard that call with !_hudViewModel.Paused and still stop the timer either way. I should check that pausing really does tick before stopping the timer.

ToggleWebcam is reached from both the button and the hotkey. The button is disabled when _settings.SelectedWebcam is null, but the hotkey path is not. An early return at the top of ToggleWebcam covers both paths and keeps the HUD, mini HUD and tooltip from drifting. Tests should check three things: stopping while paused does not increase the duration; the hotkey with no selected webcam leaves RecordWebcam and _cameraUsed unchanged; and _cameraUsed starts out equal to the HUD's initial RecordWebcam.